The role enum for a control has several names that share one value: Buttons, Button, Bands, Raw and Programming are all the same "programmed" role, and RoleFallback, Grid and Fallback are all the fallback role. The envelope enum has a similar pair of names. Because of this, the code is unclear about which role it means, and the setters need a name table so the file gets one consistent name. I want each role and envelope value to have exactly one name, and every caller in the hat view and elsewhere to use that name.

Right now the hat view code tests and assigns PersistRole.EnumRoleType.Buttons in five places: the label text, the context menu's "buttons" tick, Buttons_Click, and the two properties that decide between band cells and height. It also uses RoleFallback for the axis tick. Those names only work because they are aliases of Programmed = 2 and Fallback = 1. ControlProgrammable needs s_roleNames and s_envelopeNames so it writes one canonical name to the file, whichever alias the caller used. With one name per value, that table can go, and the setters can write the enum value directly.

The cleanest fix is to cut the aliases from the enums, leaving one name such as Unprogrammed, Fallback or Programmed per value, and to rename every use. Keeping the aliases but marking them obsolete would still leave callers free to mix the names. In this file, Buttons becomes Programmed and RoleFallback becomes Fallback. The comparisons and the assignment in Buttons_Click keep the same numeric values, so behaviour should not change. The menu still shows Localize.Buttons as the label, because only the enum name moves. The menu text stays as it is. The same renaming has to happen in CellBase, in the shift list's RoleFallbackControl, in the template code that sets the fallback role and envelope, and in the tests. EnvelopeFallback also becomes Fallback in the envelope enum.

One edge to check is reading files. GetEnum should probably still read the canonical names the old table wrote, which are "Fallback", "Programmed" and so on. Other aliases that may already be stored in files still need a look. Tests should pin down that choosing the menu items sets Fallback or Programmed. They should also check that a saved and reloaded profile keeps the role, and that a programmed hat still shows Way + 1 units of band cells.